When the JALVOTIX update fails partway through, the error dialog and the rest of the app can be left pointing at a temporary sub-user XML file name instead of the one in use before the update. Any failure during the update should leave the global XML file name as it was, so the error report and later operations use the correct file.

Right now the update routine builds and runs the SQL. Then, inside the try block, it saves XMLConnect.gstrFileName into a local strFileName. After that it overwrites the global with either the PRO sub-user XML name or another name, in each case with BraneNo.gstrPostFixString appended. If something throws after that switch, the catch creates draveLia with the switched name and disposes the form, and the global is never put back. Because the local is declared inside the try, the catch cannot reach it.

I'll move the strFileName declaration above the try, still capturing the current value, and assign it back to XMLConnect.gstrFileName first thing in the catch. This works even when the exception happens before the switch, since the value is the same then. I'm not adding a finally, because the success path probably restores or deliberately sets the name itself, and that needs a look. A test should force an exception after the switch and check that the global name, and the name passed to the report, match the value from before.